The shared global module has grown too large to work on comfortably. Its shared state needs to be organised so the forms and a new automated test harness can rely on it. Everything must keep compiling, and every form and the resource lookup must behave exactly as it does now.

The `[Global]` module currently declares everything in one block. That includes the form stack (`FormDepth`, `FromForm()`, `FromFormName()`), the scaling factors `cs` and `cf`, `CourtHeight`, `UserClicked`, `imageAttr` and `TextBoxFont9`. It also holds the private cache pair `LastResourceName` and `LastResourceValue`, which sits just above `GetResString`. The forms and the test start-up code reach into several of these, such as `FromFormName(0)`, `cs` and `CourtHeight`. I want this state grouped in its own part of the module instead of scattered through a long file.

I will make the module partial and declare those fields once, in another part of it. A separate module would force qualification or change scope, and a partial module avoids that. The declarations have to keep the same names, types and `Friend` access. `cs` and `cf` stay `Single`, `CourtHeight` and `FormDepth` stay `Short`, and the arrays stay arrays. The resource cache can stay `Private` because a partial module shares one scope, so `GetResString` still sees it. The thing to avoid is a duplicate declaration or a dropped one. A test should check that the project builds, that `GetResString` still returns cached values, and that the harness can start the forms and set `FromFormName(0)`.